The message-file tests only check that good files round-trip. Nothing verifies that damaged, newer-version or empty files are rejected with clear errors instead of being loaded silently. We want that refusal behaviour covered, so a regression that accepts broken files gets caught.

The existing test writes a sample file to a temp path, reads it back, and checks the scroll and flash values before deleting the file in a finally block. I want a sibling test covering the failure paths of MessageFileWriterReader. First, flipping one bit at byte 10 of Samples.TwoMessages().ToBytes() should make GetMessageFile1 return null. That is probably caught by a checksum, which is worth confirming. Second, setting byte 0 to 2 should make ReadMessageFile throw an Exception with the message "Version Not Supported". Third, an empty file should throw "No data in file".

I assert on exact message text through Assert.Throws<Exception>. That method matches the exact type, so it fails if the reader throws a subclass. I need to check that the reader throws plain Exception, which means adding a using for System. I reuse the corrupted byte array for the version case and overwrite the same temp file each time. The try/finally with File.Delete keeps the temp file from leaking.